The platform-building code is hard to read because many local variables have names that don't match what they hold. Examples: a generic "str" holds a platform or bus type, and "retPrev" holds the current row. "prevPattern" actually holds the next row's lanes, and a comment has to warn about that. "timeToEnd" is really a distance. "t1"/"t2" hold an object name and its prefix. "barCountPerLane" counts buses. Nearby code in the same area has the same kind of problem. I want these names to say what the values are, so the generation logic can be followed and changed safely. Behaviour must stay exactly the same.

Right now the builder pulls a platform name off m_platformQueue into a variable called str. It spawns it from the default pool and later assigns the same string to n.name. GetPlatformRowData returns the dequeued row through a local named retPrev, although nothing about it is "previous". It is simply the row taken from obstacleQueue. The same name is reused at the call site, where it feeds the three lanes into pattern.

The worst case is prevPattern. It is built from nextRow, and a comment exists to say that despite its name it holds the next row. The coin logic then reads prevPattern[i] to check for "JO" ahead of a jump.

The jetpack helper multiplies runner.moveSpeed by the remaining time and calls the result timeToEnd, which is a distance. In the lane loop, t1 is the raw object name and t2 is the part before the first underscore that picks the switch case. In SetBus, barCountPerLane is the number of buses per lane, and str again holds the bus type.

The root issue is only naming. The fix is to rename each local to what it holds:
- str becomes nextPlatformName in the spawn path.
- retPrev becomes row, in both the method and the caller.
- prevPattern becomes nextPattern, and the apologetic comment turns into a plain description.
- timeToEnd becomes distanceToEnd.
- t1 and t2 become objectName and prefix.
- barCountPerLane becomes busCountPerLane.
- str in SetBus becomes busType.

I could also have restructured things, for example folding the t2 null check into the IsNullOrEmpty branch. I'm keeping the control flow exactly as it is so the change stays a pure rename and is easy to review. The prefix stays equal to objectName when the name is empty or null, and the separate prefix != null check remains.

Each rename has to hit every use, or the code silently refers to something else or fails to compile. Scope matters. The local p inside the Coin case is a string, while GetPlatformRowData takes a PlatformNode parameter also called p. I leave both alone. In SetBus, the loop already has bus (the previous Bus) and b (the new one), so busType doesn't collide. The divisor in the Bus.Init position call must use the renamed per-lane count, so the second car still sits half a pattern unit further along z when the count is 2. The Korean comments describing the bus count and type stay as they are; they already describe the meaning correctly.

The same clean-up applies nearby. In DynamicPlatform, the balloon spawn code names its Transform go and its position vector speed, which is misleading. Those become balloon and balloonPos. In PlatformNode, the single-use b = 64 local is inlined into the bone loop bound, so the loop still runs over Bone001 to Bone064.

Because nothing should behave differently, testing means checking equivalence, not new assertions:
- Spawned platform objects keep the dequeued name.
- Coins before a "JO" in the next row still get the same height adjustment.
- Bus rows still spawn two cars per lane with the same types and offsets.
- The jetpack end position is unchanged for a fixed speed and time.

A seeded run of platform generation, compared before and after for object names and positions, would probably pin this down best.